The pay-period start used to carry over already-booked OUT-row minutes is computed with a compact modular-arithmetic expression that is hard to read and check. Rewrite it so it is plainly correct at a glance, giving the same start date for every weekday and setting.

Today `periodStart` is found by taking the last schedule punch's `ADate` and subtracting `((int)DayOfWeek - (int)CommonSettings.PayPeriodStart + 7) % 7` days. Working through the range, the difference lies between -6 and 6, the +7 shifts it to 1..13, and the modulo brings it to 0..6. So the result is right, but a reviewer has to do that working every time, and an off-by-one or a missing +7 would be easy to miss. That matters because `sh1Total` sums `ShHrs` on "OP" rows from this date.

I'll replace it with a short backward walk: start at `ADate` and step back one day until `DayOfWeek` equals `PayPeriodStart`. That needs no casts, states the intent directly, and stops after at most six steps because every weekday comes up within a week. The time-of-day part of `ADate` is kept, as it is now, so the later `p.ADate >= periodStart` filter behaves the same. A test should check every `PayPeriodStart` against every weekday of `ADate`, including the case where they match and no days are subtracted, and the six-day wrap across the week boundary.